ObjectMap.Children returns unnamed tuples, so every caller has to write Item1 and Item2 to get the field name and the child object. This makes the recursion in Register/Unregister and the view-building code hard to read. Callers should be able to refer to these parts by meaningful names.

Children yields a pair for each shared object directly below o: the field name and the GuidObject. Its return type is IEnumerable<(string, GuidObject)>, so the elements are only reachable as Item1 and Item2. Register and Unregister recurse through child.Item2. The view code calls CreateView(c.Item2, v, c.Item1) and checks Views.ContainsKey(c.Item2.__guid). Anyone reading those lines has to look up which item is which. The comment above Children is the only thing that says it.

The cheapest fix is to add element names, Field and Object, to the tuple in the signature. The shape stays the same and no new type is needed, so all existing callers still compile. That means I can update the Item1/Item2 uses in Register, Unregister and both view-building loops without forcing anything else. A custom struct would also work but adds more than this needs. Behaviour does not change, so existing tests should still pass. It would probably also be worth a quick search for any other Item1/Item2 uses of Children that I might miss.